Shift+F8 (従前改定一括削除) on the social insurance revision screen clears every employee's previous revision month by setting it to null. The page and the 算定月変一覧表 represent "no month" as "000000". The bulk delete should store that same value, so cleared rows read consistently everywhere.

Right now frmShahoRevision_SF8KeyDown checks that SF8 is enabled and asks for confirmation. It then loops over every row of T_NkyShahoSantei, sets JyuzenKaiteiTsuki to DBNull.Value and calls SaiHyoji. The problem is that the page and the 算定月変一覧表 treat "000000" as the no-month value. A null is a different state from that, so a cleared row probably shows or prints differently from one that never had a month, and the null may also trip up code that formats the value as a string.

My fix is to write "000000" instead of null. I could instead teach every reader to accept DBNull, but that spreads the change across several places, while the form already has one agreed marker to use. Rows that already hold "000000" end up unchanged. A test should run Shift+F8, confirm, and check that every row then holds exactly "000000" and no row is null. It should also check that the list prints those rows with no month. I'll update the summary comment to name the value.